The periodic-job test exercises create, the device-job status list, pause and the single-job lookup, but not two calls clients rely on: `KmGetPeriodicJobListEx29` and `KmGetPeriodicJobScheduleList`. The second lists jobs by com server and time window. Nothing confirms the test service answers either one. We want the test to show both return the right jobs: the Ex29 list filtered by device, and a server's daily schedule within an hour range. Without that, regressions in these lookups go unnoticed.

Today the test logs in as op and creates periodic jobs straight away. The first is a daily Meter job for D1 under centre C0001 at "02:00". It never registers the centre or the device, which is fine while every check goes by job ID or device ID. A schedule lookup is different because it is keyed by com server ("CS1"). The service can only answer it if it knows which server D1 hangs off. So before creating the jobs I register centre C0001 ("North") and device D1 with centre C0001, com server CS1, customer CU1 and product P1, plus a name and serial number. That ties the device to the server the same way a real setup would. I leave D2 unregistered; its filtered checks only match on device ID.

Next to the existing D2 filter check I add the Ex29 variant with the same `d2Jobs` search, and expect exactly one result whose JobID is `ids[1]`. I then build a daily `clsPeriodicJobRange` from 1 to 3, which presumably means hours. I expect CS1's schedule in that window to hold exactly D1's 02:00 job, `ids[0]`. Using Single in both checks catches a service that ignores the filter or the window. Whether the test service already supports both calls, and reads TimeFrom/TimeTo as hours, still needs a look. I place these checks before the pause and cancel steps so that job status does not change what gets listed.